Starting WeChat sign-in or registration from the launcher page fails whenever the started session comes back with a blank token. The page shows an error, even when the session carries an auth URL it could open. The page should get a successful start with whatever the session returned, so the WeChat flow can go on.

In the WeChat start-session command, the bridge stops any running poll and parses the purpose, defaulting to Register. It then awaits `_app.Auth.Wx.StartSessionAsync`. If `session.Token` is null or whitespace, it posts a `wxStartSessionResult` with success false and code 80, using `AuthErrorCatalog.Format(80)`, and returns. That early return also skips setting `LastWxRedirectUri`. Treating a blank token as fatal at the bridge looks too strict, so I'll drop the check. The bridge will then always record the redirect URI from `session.AuthUrl` and post success with `wxToken` and `authUrl` passed through unchanged.

One edge case: `wxToken` may now reach the page as an empty string, or as null if the token is null. The page script probably needs a look to confirm it tolerates that, and any later polling that relies on the token needs a look too. Whether `StartSessionAsync` signals real failures some other way, such as an exception, is worth checking. Code 80 may no longer be used here. A bridge test should pin down that a tokenless session still yields success with `authUrl` forwarded and `LastWxRedirectUri` set.